The #region labels in the NumVector code say when things were added ("New on 3.4.3", "5-3-4 UPDATED", "NEW") instead of what they hold. In an IDE outline that tells a reader nothing. Each region should instead be named for what it contains, matching the KeyVector code.

Three regions in this file carry version or status tags. One holds VectorToOneDimMatrix. One holds the sorting routines, whose summary describes returning sorted values with original positions in Vind, and probably the selection, set and search helpers after them. The last holds ToTextVector. These labels age badly: "NEW" stops being true once it ships, and "5-3-4 UPDATED" means nothing without outside context. The KeyVector counterpart has the same regions, so I'm renaming them in step: "Conversion to a one-dimensional matrix", "Sorting, selection, set operations and search", and "Conversion to text".

I'm leaving "aggregation" out of the numeric sorting label. That word belongs to the KeyVector region, and I should confirm the numeric region really has no aggregation members before I settle the wording. Region names don't change compiled behavior, so no test is needed beyond a clean build.